After a ship is destroyed and respawns, its energy attribute keeps reporting it as destroyed even though energy is refilled and physics resumes. The respawn should clear that state, and the combat test should confirm the ship counts as destroyed at death and not after respawn.

The combat test checks that the destroyed ship's rigidbody is kinematic right after the kill. It then waits two seconds and checks that energy is back at 100, that the rigidbody is no longer kinematic, and that the ship is near its respawn point. It never looks at the Destroyed flag on EnergyAttr. In EnergyAttribute, the reset path re-enables the health bar and calls setCurrentEnergy(maxEnergy), but nothing sets destroyed back to false. A respawned ship therefore probably stays marked as destroyed. Anything that checks that flag may then treat a live ship as dead.

I'll clear destroyed in that reset method, right after the energy refill. Keeping it after the refill respects the existing comment about the ordering of the health bar. In the test, I'll fold the flag into the existing assertions. It should be true alongside isKinematic at the moment of destruction, and false alongside a non-kinematic rigidbody after respawn. That pins down both sides of the state change. Other code that reads Destroyed still needs a look to make sure it expects the flag to reset.